When a Harmony Ultimate Hub's sync fails because the hub cannot reach its network before the sync, no UI test covers it. The hub can be off Wi-Fi, off the internet, or out of reach. The sync is started from the dashboard's Sync button and runs through the hub's guided layout. The hub's error popup and its two ways out have no coverage. Retry should succeed once the hub is back on Wi-Fi and land on the dashboard with a new last-sync date. Reset Wi-Fi should leave for the remote gallery without syncing and without errors. These paths are what real users hit.

The web tests already drive hub scenarios through a signed-in dashboard and the mock desktop service. There is no account whose sync goes through the hub's own pre-sync checks. The new mock account, 692 "hubwifiuser", is a skin 97 hub with NoRemoteState and UPGRADE_ANYWHERE_RE_PROVISIONING. That means the sync shows the hub's layout and renews the hub's provisioning first. Renewal first asks the hub for its firmware. The mock hub now answers "setup.firmware?check" with error 20005 whenever WifiNetwork["connect_status"] is not "connected". So flipping that one entry is how I put the hub off Wi-Fi.

I want a shared setup helper because both tests start the same way. It signs in hubwifiuser, sets the remote skin to 97, and connects the mock remote. It waits for the toolbar to report the remote connected, disconnects the hub's Wi-Fi, and clicks SyncButton. Then it finds HubGuidedControl inside RemoteSyncView. It should pin down that SyncErrorPopup opens and that its header is "HubWifiFailureTitle", which is the Wi-Fi failure and not a generic one. It should also check that HubSyncErrorCancelButton is collapsed, so the only exits are Retry and Reset Wi-Fi. The helper returns the screen, the desktop client and the sync element, so each test can dispose the screen in its own using block.

The retry test restores connect_status to "connected" and clicks HubSyncErrorRetryButton. It waits for desktop.Sync.Finished. It asserts that the hub's Provision now carries accountId "692", which proves the reprovisioning actually ran on retry. It then reuses OnToTheDashboardWithTheNewLastSync. The reset test clicks HubSyncErrorResetWifiButton and expects RemoteGalleryView. It checks that no sync finished and that screen.Errors is empty. Both tests finish by disconnecting the mock remote, as the other hub tests in this file do.

These tests only pass if the rest lands with them. RemoteUpdateManager has to route the firmware-check and provision-info failures to a hub sync failure through the HBus error codes, instead of the plain provision-verified failure. The mock service has to treat any plugged hub, skin 97 included, as answering hub commands and Wi-Fi status. "setup.account?getProvisionInfo" needs an answer. The popup, its buttons and their names in the hub's guided control probably still need a look to confirm they match what the tests click.